In the overlapping-mark search routine, the local that holds the trained grain limits is called limit2, and its comment explains the name only by saying the parameter name limit was already taken. That is confusing next to the limit parameter passed to SearchOverlappingMarkPositions. Give the variable a name and comment that say what it holds, with no change in behaviour.

Right now the method starts a two-element array with the defaults 10.0 and 1.0. On every pass through the channel loop it replaces that array with measure.GetLastTrainedGrainLimit(i). After the loop, with the change events turned off, it writes the two values into trainGrainLimitCoarse and trainGrainLimitFine. The name limit2 sits right beside the parameter limit, which goes to SearchOverlappingMarkPositions, so a reader could easily take the two for related thresholds. The comment only excuses the name. It never says what the value means.

I'm renaming it grainLimit and rewriting the comment so it says these are defaults, replaced by the last effective channel's trained grain limits, as in MeasureMarks. Adding a suffix or some other tweak would keep the clash alive. This is a pure rename inside one method, and the parameter limit stays as it is. Only four places use the local: the declaration, the assignment in the loop, and the two control assignments. Nothing else in the file needs to change. A test would only need to confirm that the coarse and fine controls still get the last channel's values, or 10 and 1 when no channel updates them.